PersistenData carries some small clutter. A few getters and helpers store a value in a temporary variable only to return or assign it at once, and GetAdventureStarCount sums into a variable named temp. The task is to tidy these spots so the intent reads clearly, with persisted data and results unchanged. This belongs to a wider cleanup of small redundancies across the project.

Two places hold needless locals. The reward progress getter parses the fourth colon-separated field of the DailyRewardDay string, which defaults to "1990:1:1:-1". It puts the result in value and then returns value, so I can return the parse expression directly. The unlock-append helper copies value into newData before writing it into the last slot of the grown array. Writing value straight into that slot is the same thing. GetAdventureStarCount sums stars and skips -1 for unplayed levels. The only change there is renaming temp to count, so the name says what it holds.

None of this changes behavior. The default string, the split index, the array growth and the -1 skip all stay exactly as they are. The other obvious option would be a deeper rework, such as a shared parser for the DailyRewardDay fields. That is out of scope for a pure tidy. The unit tests here are worth pinning to confirm this. The progress getter should still return -1 when nothing is saved. A star list like "3:2:-1" should still count 5.